In the Malachit AL100 gate pattern, a gate whose opening direction is P_PO is drawn as if no direction were set. The frame does not shift by the hinge clearance, neither stile gets its width, and the hinge axis, lock and pull handle are not placed where they belong. Only the other left-hinge direction, L_UL, works. The hinge-side logic should treat P_PO and L_UL as the same hinges-on-the-left case, matching the other gate patterns. The letterbox check should also use the same "none" value the rest of the gates use.

The AL100 pattern chooses its geometry from kierunekOtwierania in four places. These are the frame offset and stile widths (odsunLewaStrona, DRamyLewy/DRamyPrawy), the hinge axis offset, the lock position with zamekPoPrawej, and the pull-handle point. Each place tests for P_OL or L_UL as the hinges-on-the-left pair. The handle code has an else branch for L_PO or P_UL, and that branch is the mirrored pair. So the left-hinge pair should be P_PO with L_UL, mirroring L_PO with P_UL. P_OL does not fit that scheme. A gate set to P_PO matches neither branch, and it falls through to the case the comment describes, where both stile widths stay at 0. The lock and handle points probably stay at their defaults too.

The other gate patterns have the same mistake with different wrong values. MOF2F uses P_OL, TrawertynAL200 uses domyslny, and MOF1F uses L_PR. The fix I want is one consistent pair everywhere: P_PO or L_UL for hinges on the left. I will not add the P_OL check next to P_PO and keep both. That would leave a direction in the left-hinge branch that has no mirror and no clear meaning. It would also keep the patterns out of step with each other, and I think that drift is how these checks went wrong in the first place. I am only replacing the wrong value, so every branch body stays as it is. The offsets (DZawias, the 40 for slupekMurkowy, przesuniecieZamkaX) are unchanged.

The letterbox guard compares SkrzynkaPocztowa against SkrzynkaPocztowaAL.brak. The other patterns are moving to a single enum value, SkrzynkaListy.brak, for "no letterbox". The property is probably typed with that enum now, so a comparison against a different enum either fails to compile or compares the wrong thing. I am aligning the guard with the others. SkrzynkaNaListy is still constructed from SkrzynkaPocztowa as before.

There are edge cases to keep in mind. A direction outside both pairs, domyslny for example, still gets zero stile widths here. In TrawertynAL200, domyslny currently counts as left-hinged, and after this change it no longer does. That change in behaviour needs checking against wherever the default direction is set. Saved projects that stored P_OL or L_PR for a left-hinged gate would change appearance. The serialization or mapping of the direction enum needs a look to see whether older values must be translated to P_PO. The remaining patterns that are not part of this work should also be checked for the same stray values.

A test should build an AL100 gate for each of P_PO, L_UL, L_PO and P_UL. For P_PO and L_UL, the frame should start at PktWstaw.X + DZawias, the wide stile should be on the left, zamekPoPrawej should be true, and the handle point should be on the right. The mirrored pair should give the opposite. There should be no direction in either pair for which both stile widths come out 0. A further test should check that a letterbox is added when SkrzynkaPocztowa is set and left out when it is brak.